The combo box object code is full of redundant upcasts on the ComboBox field. It reaches Items through ItemsControl, PreviewKeyUp and PreviewLostKeyboardFocus through UIElement, and Loaded, IsLoaded and Resources through FrameworkElement, even though ComboBox already exposes all of them. These casts make the handler wiring, item iteration and clearing code harder to read and invite copy-paste of the same pattern elsewhere. I want every such access to go directly through comboBox, with behaviour left exactly as it is.

Right now the activation branch reads the item count as ((ItemsControl)comboBox).Items.Count. It hooks SelectionChanged directly but attaches PreviewKeyUp, PreviewLostKeyboardFocus and Loaded through casts to UIElement and FrameworkElement. The deactivate branch mirrors this with the same casts when it detaches those handlers and calls Items.Clear. The reset code that restores foreground.InitialValue iterates ((ItemsControl)comboBox).Items. None of these casts changes which member gets resolved. ComboBox inherits Items from ItemsControl, and it inherits the routed events and IsLoaded/Resources from UIElement and FrameworkElement. The casts are pure noise, and they make SelectionChanged and DropDownOpened look like a special case when they are not.

The fix is to drop each cast and access the member on comboBox. I could keep the casts for "explicitness", but that adds nothing. If the field's declared type is ComboBox, which the direct SelectionChanged and DropDownOpened usage indicates, every member is reachable as written. One thing to watch is handler symmetry. Each += in activation must still pair with a -= using the same delegate target and method in deactivation, or handlers leak. Delegates built from the same method and target compare equal, so rewriting both sides identically keeps that intact. The ((Control)item).Foreground cast on ComboBoxItem is also redundant, but I'm leaving it for now; it's outside the comboBox casts I'm cleaning up. The same cleanup applies in the sibling files. One iterates Items when the count is above zero. The other checks IsLoaded before deferring SelectedIndex/SelectedText processing and manipulates Resources for WindowBrushKey. Those files need the same edit so the pattern doesn't linger.

Since this is behaviour-preserving, tests should pin down what exists. itemCount after activation should equal the number of inserted items. After deactivation, Items should be empty, and key-up, focus-loss and Loaded should no longer invoke their handlers. Resetting should restore every item's Foreground to the initial brush.